The NorbeLix code spells out SBO table names, column names, parameter codes and column values as scattered string literals, such as "@TORDENIA_EN_CN23", "Code", "U_Cheque" and "D". A typo or a rename breaks things only at runtime. Each name should come from one shared definition so that references stay consistent and can be found.

The query that loads CN23 countries builds its SQL from the hardcoded table name "@TORDENIA_EN_CN23" and the hardcoded column "Code", escaped through SqlCommandHelper. Nothing ties these strings to where the table is defined. If the table or column is renamed, this query silently drifts out of step. The same pattern shows up elsewhere: the UDF keys on invoices, the extension parameter codes, and the label-type column values in the convertor.

I'm pointing the query at the table definition's NAME and its Columns.Code.NAME, which the Definitions.Tables namespace probably provides. The escaping helpers stay as they are. I still need to check that the constant value for TordeniaCountryCodesForCN23docENTable.NAME matches "@TORDENIA_EN_CN23" exactly, including the "@" prefix, because EscapeTableName may treat that prefix specially. A test should check that the generated query23 string is the same as before.